Registering a callback for the online/offline check currently does nothing visible: no check starts, so the registered callback is probably never called unless something else happens to trigger one. Also, calling ConnectWifi several times while a connection is pending shows the "connected" toast once per call. Registering should lead to a result, and the toast should appear only once.

In the method that chains caller callbacks and stores user_Data (each call overwrites userData), nothing kicks off an online check. The callbacks only fire when a check result arrives, so a caller who registers and waits probably never hears back. I will start one check right after the registration succeeds, inside the same try, by calling NetworkAPIs.IsOnlineAsync. Its result reaches every callback chained so far. Because userData is replaced on each call, all of them receive the latest caller's data. That behaviour stays as it is. I still need to confirm how IsOnlineAsync reports failure, and whether overlapping checks from repeated registrations cause trouble.

ConnectWifi adds OnWifiConnectionChangedCB to WiFiManager.ConnectionStateChanged on every call. The handler removes itself only once, on a terminal state (Failure, Disconnected or Connected). So N pending calls leave N subscriptions, and the user sees N connected toasts. Keeping a counter or a flag would add state. Unsubscribing just before subscribing keeps at most one subscription, and removing a handler that is not attached is harmless. The comment in the handler needs updating to match. A test should call ConnectWifi twice, raise Connected once, and expect exactly one toast and no handler left attached. A second test should register a callback and expect it to be invoked once the check completes.